The more-games button is expected to clean up the hub menu when the game starts: the ship shop, gold shop and starter-pack entries go away, and the offer label reads "获得 黄金". Tapping the button should then open the more-games screen. No test covers any of this, so a regression would go unnoticed.

The test scene builds a hub with a Menu containing only the MoreGames child, whose MoreGames_BTN carries MoreGamesButtonVGUI. It also has a separate MoreGamesScreen root whose MoreGamesManager holds an inactive Panel. Because the menu has no shop entries, nothing in the fixture exercises the menu rewrite that the button component probably performs on start. I will add ShipShop_BTN, StarterPacks and GoldShop_BTN buttons and an Offer label, all with English text, to the fixture's menu so the rewrite has real targets.

The new test starts the game and dumps the menu with "show Canvas/Hub/Menu". It asserts that the three shop names are absent and that Offer now reads "获得 黄金". Checking the dump string, rather than searching for each object, covers deletion and relabelling in one place. It then checks the edge around opening the screen: Host.Find("MoreGamesScreen/Panel") returns null before the tap, which means the panel starts inactive, and returns non-null after tapping MoreGames_BTN.